Calling UpdateDataTable on a query repoints its module and its FROM clause at the new table, but the query's DataTable property still reports the old value. That leaves the query inconsistent. DataTable should always name the table the query now reads from.

Right now, UpdateDataTable in this query class sets DataModule and rebuilds myFromClause as one FROM statement holding a single JOINTURE_NONE entry for the given module and table. It never touches the inherited DataTable. The doc comment even states that DataTable is left unchanged. Any caller that reads DataTable afterwards therefore sees a stale table name that no longer matches the FROM clause. The base implementation in the other file has the same gap: it sets DataModule and adjusts the from clause, but not DataTable.

The smallest consistent fix is to assign DataTable = aDataTable next to the DataModule assignment, in both the override and the base method. I also need to rewrite the summary so it no longer claims DataTable is untouched. I could instead derive DataTable from the first jointure on the fly, but that is a bigger change and unclear once several joins or unions exist.

A test should call UpdateDataTable("sales", "ORDERS") and check three things: DataModule is "sales", DataTable is "ORDERS", and the FROM clause holds exactly one NONE jointure. It is also worth checking that existing joins are still replaced.